The dashboard's recent-downloads list misses recorder files. Downloads are saved with an upper-case .ADX extension, and on a case-sensitive file system the list only finds lower-case .adx files, so new downloads never show up. Both dashboard lists (recorder files in the Download folder and .cfg files in the Settings folder) should match their extension in any letter case. They should also list whatever folder was configured at the moment they are asked. The lists must stay newest first and keep the date filter.

Today DashboardService passes "*.adx" or "*.cfg" to DirectoryInfo.GetFiles through ListFiles. It then applies the optional filterDate cut-off, where a file counts when its LastWriteTime is at or after the filter day's midnight, and sorts by LastWriteTime descending. GetFiles with only a pattern follows the platform's default casing. On Windows that hides the problem. Elsewhere, files the downloader writes as .ADX never match. Renaming files on disk or adding a second upper-case pattern would be brittle, so I'll pass EnumerationOptions with MatchCasing set to CaseInsensitive and apply it to both listings. One thing I'll check: a fresh EnumerationOptions probably uses different defaults from the plain overload, for example skipping hidden or system files, and that shouldn't matter for these folders.

Both public methods currently read DownloadFolder and ConfigurationsFolder inside the Task.Run lambda. Those properties are built from the global Members.AppDataFolder, so the folder is only worked out when the background task starts. If that setting changes in the meantime, as tests do when they point it at a temporary directory, the listing can read the wrong folder. I'll capture the path into a local before starting the task so the folder is fixed at call time. Because tests change these shared globals, they must run one at a time, so the test assembly needs parallelization turned off.

Tests should create a temporary AppDataFolder with files such as "a.ADX", "b.adx" and "c.Cfg" and check that each list returns its own files regardless of case. They should also check that the lists come out newest first, that a filterDate excludes files written before that day, and that a missing folder gives an empty result.